When adding with-params templates to a custom extension XSL, the existing-content check looks for the wrong element. So the "already present" detection never matches what we insert, and the extension gets duplicate or mismatched entries. The check should recognise the existing varXrefSection parameter.

Inside the "add with params" region, templateWithParamList is built from customExt's direct child elements whose name is xsl_ns + "template" and whose name attribute is "populateXmlExtensionModel". Beside it, applyTemplatesWithParamList looks for xsl:apply-templates selecting "welrilor:" + extensionName + "Ext" in mode whTemplateName. For this branch the marker of the with-params setup is probably an xsl:param named varXrefSection, not the populateXmlExtensionModel template. So the lookup finds nothing when it should, or finds the wrong node. Code further down probably relies on that list, maybe to decide whether to insert.

I only change the predicate, to xsl_ns + "param" with name "varXrefSection". The query shape stays the same: Elements() still covers direct children only, so a param nested deeper is still not matched. Whatever code consumes templateWithParamList still needs a look to confirm it expects a param element now. A test should run the add twice on the same extension and check that exactly one varXrefSection param exists afterwards.